Melee hits on enemies get scaled by the hit zone's damage modifier as if they were bullets, because melee projectile names now carry a path and no longer equal plain "Melee". Enemies without a tag bar also throw during setup. Melee damage should skip the zone modifier again, and enemies without a tag bar should set up cleanly.

Today `AgentEnemy` sets `isMelee` (a misleading name, since it is true for non-melee projectiles) with an exact `"Melee".Equals(ProjectileBulletName)`. Bullet names probably now come as resource paths ending in "/Melee", so the check never matches and every melee hit gets `hitZone.DamageModifier` applied. I'll test the suffix with `EndsWith("/Melee")`. Matching a plain substring would also catch names that merely contain "Melee". The same comparison lives in `AgentHostage`, `DamageableComponent` and the com.lanbenex damage code, so all of them switch together to keep melee handling consistent. Two edge cases need a look. A bare "Melee" no longer counts as melee. A null bullet name used to give false quietly but would now throw, so I should check that every projectile sets a name.

In initialization, `TagBarManager` comes from `GetComponent` and is dereferenced without a check. Enemies lacking that component fail there, so I'll guard the assignment of `CanvasParent`. The last-kill call to `OnResult` uses the named argument `ressurrect`. The callee's parameter is probably now `isLastAttack`, so the call has to use that name to compile. Tests should check that a "/Melee" projectile skips the modifier, that a ranged one is scaled by it, and that an enemy without a `TagBarManager` initializes without errors.